The item template detail screen decides whether to show the child items tab by checking for set and variant types. Those are not the types that carry child items. The types that do are suites and complets. The tab should appear for those types, so users can see and edit the component items of such templates.

Right now the pager builds its fragment list and adds the `ItemTemplateToItemTemplateListChildFragment` tab only when `ViewModel.Data?.Type` is `Set` or `Variant`. The enum also has `Suite` and `Complet`, and those are probably the template kinds that are made up of other item templates. So the check names the wrong pair of types. I will switch the condition to those two and fix the comment to match. I'm keeping the null-conditional and the `== true` comparison, so with no data loaded the tab stays hidden, as before.

I should look at whether other places, such as the view model or the shared logic, still key child-item behaviour off Set/Variant. If they do, they need the same change. A test should check that the tab appears for Suite and Complet, that it is absent for Set, Variant and other types, and that it is absent when Data is null.